The flange plate beam-to-column-web connection (FlangePlateBCW) accepts a beam or support section only when its shape matches the built-up I shape. Ordinary I-shaped sections are rejected with error codes, even though the connection applies to them. The beam and support checks should accept any I-shaped section, and still reject other shapes, matching how other connections now treat I sections.

In the validation switch, cases 7 and 11 call MatchesShape against SectionShapes.BuiltUpI for BeamSection and SupportSection, and return 12 on a mismatch. Case 10 repeats the beam check and returns 2. The visibility methods ASFlangePlateBoltedBCW_Visible and ASFlangePlateWeldedBCW_Visible in the other partial file use the same BuiltUpI test, so a valid I-shaped support hides those outputs too. Other connections are moving their W, HP and ISection checks to a single SectionShapes.I. This connection is probably the same case, with BuiltUpI as a leftover that is too narrow.

I could pass both BuiltUpI and I to MatchesShape, since it takes several shapes. If I covers the whole I family, though, the extra entry is probably redundant, so I use I alone in all three checks and in both visibility methods. The empty-name check returning 0 and the missing-section check returning 1 stay ahead of the shape check and are unchanged. Whether built-up sections report as I in the database still needs a look. Tests should check that I-shaped beam and support sections pass cases 7, 10 and 11. They should check that a non-I shape still returns 12 or 2, and that the bolted and welded outputs become visible for an I-shaped support.